Adding new siege materials breaks the scenery build. The number of materials is hard-coded as 51 or 52 in several places, so any SiegeMat value past that either overflows the arrays or never gets a texture. Every material the enum defines should be prepared and usable. Flower blooms also need a proper foliage tone.

Today PrepareGreyTextures loops a fixed 51 times. SharedTextures, GreyTextures and _materials are sized 51, Parts is sized 52, and SiegeTextures.Count is the constant 51. The enum is growing: Palette, BannerCloth, Heraldry, StepDark, StepMid and others now get their own texture cases. Any value at index 51 or higher would then be indexed out of range or left without a texture. I will derive Count from System.Enum.GetValues(typeof(SiegeMat)).Length and use it for every array size and loop bound. I prefer that to raising the literal, because a literal just drifts again with the next material. The catch is that Count also seeds the RoofTile pattern, so the roof layout will shift. It also assumes the enum values run contiguously from 0, which still needs a check.

In the bloom colouring, the third tone moves from FoliageDark to Conifer. Other files also switch the ground materials and the banner texture. A test should assert that Count equals the number of enum values and that every value gets a texture that is not the magenta fallback.